Code throughout the Scalper panels reaches the current session by calling Core2.AppContext.AppSession() each time it needs account data or settings. We want every caller to go through the single shared AppContext instance instead, so the session is reached one consistent way across modules and the old access path can be retired.

In this file, two places call Core2.AppContext.AppSession(). The product-type combo builds its items from AccountData.DCache.ProductTypes after a leading "GeneralDefaults" entry with value -1. The lots-mode combo's General label reads GetSettings().IsQuantityInLots to choose between the "lots" and "real size" wording. Both only need the current session object, so I point them at Core2.AppContext.Instance. Everything else in the combos stays as it is: the default value, the -1 and 0 item values, and the localization keys. I am not adding any null handling here, because these spots never guarded against a missing session and the swap shouldn't change that.

The same swap has to happen everywhere else: OrderEntry, TradingIdeas2, Screens, PositionInfo, and other files in Scalper. The one Screens call that applied ?. to AppSession() keeps its null-conditional form on Instance. A test should build both property sets and check that they produce the same items and labels for both IsQuantityInLots values.